The OT coefficients form names its load handler after the cost-centre (Strediska) form, likely from copying code across. The misleading name makes the code confusing to read and search. The handler should carry this form's own name, and the form must behave exactly as it does now.

The form's load event handler is called frmStrediska_Load, but it belongs to the form dealing with OT coefficients. The name is probably left over from the cost-centre form. Three places use it. The method declaration is one. The designer-style initialization wires it up with this.Load += new System.EventHandler(...). The third is an explicit call, frmStrediska_Load(null, null), which reloads the list after dta.ConfirmTransaction() when a new item is added. I'll rename the handler to frmOT_Koeficienty_Load, matching the form's naming pattern, and update all three references together. Otherwise the build breaks or the event stays unwired.

This is a pure rename, so the body stays as it is, including setting m_firstDisplay to true. I still need to search the project for other callers. A compile catches any I miss. No new test logic is needed. A check should confirm that the form still loads its list on open and refreshes it after adding an item.